In the sheet preview, a cell holding a value like "1,5" is read as 15 rather than 1.5, even when the current culture uses a comma as its decimal separator. This gives wrong numbers in the preview and likely wrong sorting. Values written with a decimal comma should parse as the user's locale intends.

TryParseDouble first tries the invariant culture with NumberStyles.Any. That style allows thousands separators, so under the invariant culture "1,5" succeeds as 15. Because the first attempt succeeds, the current-culture fallback never runs. The doc comment even records this ordering. I want the invariant attempt to be stricter, so I switch it to NumberStyles.Float. That style still accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but it rejects group separators. With that change, "1,5" fails the invariant attempt and falls through to CurrentCulture with NumberStyles.Any, which reads it as 1.5 under a comma-decimal locale.

I keep invariant-first rather than reordering. If I put the current culture first, "1.5" could break in some locales. The tradeoff is that "1,000" now depends on the current culture: under a comma-decimal locale it probably reads as 1.0 instead of 1000. I accept that. Float also drops currency symbols and parentheses from the invariant attempt, but the CurrentCulture fallback with Any still accepts them. Tests should run under a de-DE style culture and pin "1,5" to 1.5 and "1.5" to 1.5. SortKey's ordering of such cells probably needs a check too.